Using 文字替换 (text replace) on a group's ideas does not work properly when some of those ideas were added through 批量添加 (batch add) rather than downloaded. The replacement should reach every selected idea in the same way: each title is rewritten and saved, whether the idea came from the platform or was created locally in a batch. Right now a replace across a mixed set cannot be trusted to persist on all of them. Users then see stale text or have to edit ideas by hand, so replace should work on both kinds of idea alike.

When the batch-add flow builds an idea, it fills in the model's working fields from the checked input line. Those fields are Title, Description1, Description2, VisitUrl, ShowUrl, MobileVisitUrl, MobileShowUrl and Pause. It never sets the matching backup fields, so TitleBackup, Description1Backup and the rest, along with PauseBackup, stay at their defaults. A downloaded idea is different: its backups hold the platform's values, so its working fields and its baseline start out equal.

I think this gap is the cause. The later edit and save paths, text replace among them, probably use the backup fields as the baseline for deciding what changed and what to write. An idea whose baseline is empty does not look like one that was freshly created with known values. That probably sends it down a different branch, or makes the comparison fail, and a replace across downloaded and batch-added ideas together goes wrong. I still need to read the replace and save code to confirm exactly where the null baseline causes trouble.

One option is to teach text replace, and every other consumer of the backups, to treat a missing baseline as a special case. That would spread the same workaround across several places. The smaller fix is at the source. When batch add creates the model, it should set each backup to the value just assigned, and set PauseBackup once Pause has been worked out. After that, a batch-added idea carries the same kind of baseline a downloaded one has, and nothing further along needs to know where the idea came from. The mobile fields need the same treatment even when they are empty strings, because the first input format has no mobile URLs and the second does. PauseBackup has to be set after both places where Pause is assigned, not before them.

I also want to check that nothing else relied on the backups being empty as a marker for "new, never uploaded". If the upload logic uses that marker, it would need another signal, such as a missing IdeaID. That still needs a look before I rely on this fix.

The test should run the whole path in one pass. It sets up an account, a plan, a group and one downloaded idea whose backups match its values. It then batch-adds two ideas through MyIdeasChecking, one line without mobile URLs and one with them. Next it runs the add step in MyIdeaAdds, invoking the non-public EventUpdateOrAdd through reflection, and asserts the group now has three ideas. Finally it opens MyTextReplace on all three, replacing 同城 with 本地. A timer presses OK on any modal MyMessageDialog, and the dialogs' workers need a synchronization context that reports back to the main form's thread. The previous context has to be restored in a finally block.

What the test must pin down is the end state in the database. After the replace, all three titles read 玫瑰花本地速递, 郁金香花束本地特价 and 向日葵花束本地速递. The test sorts them ordinally so the check does not depend on load order.